In the memory grid flag game, the method that picks the grid size for the current level stores its column count in a local variable with a misspelled name, next to a correctly spelled row counterpart. The spelling should be corrected so the two read consistently and the method is easier to maintain, with no change to the grid sizes.

GetGridCount picks a column and row count from Level through a chain of thresholds: 4 or less gives 4 by 4, then 6 or less gives 4 by 5, and so on up to 6 by 8 in the final else branch. It returns a Point built from the two locals. The column local is spelled counX while the row local is countY. The mismatch is only cosmetic, but it makes the pair look unrelated and invites typos in later edits.

The variable is local, so renaming it to countX inside the method is all there is to do. I change the declaration, every assignment in each branch, and the Point constructor, and I leave the thresholds and values as they are. Nothing outside the method can reference it, so no other code needs to change. A test, if one exists, should still check the same Point for each level band, for example 4 by 4 at level 4 and 6 by 8 past level 13.